Building the migration input lists fails or comes out wrong. If the Teamcenter extract has no entry for an item revision, or has more than one, the run aborts and no initial list is written. The final list can also abort on duplicate extract entries, or on a formatted line that contains curly braces. Separately, a line is silently left out when its text is part of a line already written, such as "ABC" when "ABC_1" is already present. The lists should be complete, and each distinct line should appear exactly once.

When the initial input list is built, each NX dataset looks up its item revision in tcExtractedData_cls.ObjectDataSetOfItemRevisions with Single(). Single() throws if the extract has no entry for that IR, and it also throws if it has more than one. The comment above that call already admits this: the whole loop stops and no initial list is written. The later branches handle a null TcDataSetExtract on their own, by writing the line, so the code already expects a missing entry. It just never gets one, because Single() throws first. Switching to FirstOrDefault() yields null when nothing matches, which goes down that existing path. When there are several matches it takes the first, which is no less reasonable than failing the entire job. The final-list code uses SingleOrDefault() for tcDataSetExtractIr. That copes with a missing entry but still throws on duplicates, so it gets the same FirstOrDefault() treatment. The rest of that code already checks for null.

The second problem is duplicate suppression. In three places the check is stringBuilder.ToString().Contains(outputLine), and the final list does the same with gitterVarFormattedString. That is a plain substring test. A line is treated as a duplicate if it appears anywhere inside an earlier line, so short names that are prefixes or fragments of longer ones get dropped. I considered keeping a HashSet of written lines next to each builder. But the buffer itself is the record today, and one check-and-append pattern repeats in several branches. Anchoring the test on line boundaries is the smaller change. Every line goes in through AppendLine, so each line in the buffer ends with Environment.NewLine. If I put Environment.NewLine in front of the buffer text and search for NewLine + line + NewLine, only whole lines match, and that holds for the first line too.

There is a third issue in the final list. It appends with AppendFormat(gitterVarFormattedString), which treats already-formatted content as a format string. Any literal "{" or "}" in it would throw a FormatException or get mangled. Since the text is final by that point, it should be added with a plain Append, still followed by AppendLine so the boundary check keeps working.

Edge cases. An empty buffer does not contain NewLine + line + NewLine, so the first line is always written. The empty-string guard on outputLine stays, so blank lines are still never added to the initial or remigrate lists. A line that contains a newline itself would break the boundary idea, but these lines are built from identifiers and formats, so that probably does not occur. The remigrate-list check in the status section uses the same Contains pattern, so it needs the same fix, or it would keep dropping lines there.

I am not changing the inner SingleOrDefault that matches a dataset against the extracted Cmm3D datasets. Its comment says null is deliberately passed on, and duplicates there are a separate question that I should look into on its own.

Tests should cover several cases. An extract with no entry for an IR should still produce an initial list that includes that IR's line. An extract with two entries for one IR should not abort. Lines where one is a substring of another, like "ABC" and "ABC_1" in either order, should both be written. A truly repeated line should be written only once. A final-list format that produces braces should be written verbatim without an exception.